Code that uses the scale enums in hDefaultScalePCL does not compile. Callers refer to scale modes, statuses and tare results by names the enums lack, such as NotConnected, Ready, SettingZero, COMunication_Error, Unknow, OK, Ack or Nak. Those names should be accepted as the same states the enums already have. The state sets, and the pinned value of Unknown, must stay as they are.

Today E_ScaleMode has only Disconnected and Connected, and E_TareResult only Ok and Failed. E_ScaleStatus has StandBy, TareInProgress, WaitingForSteadyWeight, CommunicationTimeOut, DataError and Unknown, with Unknown pinned to UInt16.MaxValue. The callers use many other spellings and synonyms. Every one I checked names a state that already exists: Poll and Serial mean Connected, Nak means Failed, Data_Error means DataError. So I add each name as an alias set equal to the existing member rather than as a new member. New members would get new values, so switch statements and stored numbers would stop matching for no real difference. That is also why the dispenser interfaces add some caller names, such as Unkown and Dispense, as aliases rather than as new values.

Every alias gets an explicit value, so no implicit member after it shifts. Unknown keeps UInt16.MaxValue, and Unknow follows it with the same value. One side effect is that ToString and Enum.GetName on an aliased value may return either name. Any code that logs, persists or compares enum names probably needs a look. Tests should check that each alias equals its target, that Unknown is still UInt16.MaxValue, and that the number of distinct values in each enum stays the same.